When a gauge panel view is added, its properties dialog is supposed to open and fill its list of gauges that can be added. It should open cleanly every time, and there should be an automated check that keeps it working.

The image combo box in qualelia.View.Utility exposes ImageList as an auto-property with no initializer, so it starts out null. The gauge editor probably adds its images to the list the combo already has instead of assigning a new one, so on a fresh combo it would be working on a null ImageList when the properties dialog fills its add list. The simplest fix is to have the property start as a new ImageList. That keeps the setter, so any caller that assigns its own list still can. Guarding every caller would spread null checks around and still leave the trap for the next user of the combo.

The test loads View.Gauges.dll, creates the "GaugePanel" view through IViewPlugin2 with a TestHost, and calls ShowProperties(null). The dialog is modal, so a WinForms Timer with a 200 ms interval looks in Application.OpenForms for a form whose type name is "GaugePropertiesForm". When it finds one, it stops the timer and closes the form. The test asserts that the form was found. The timer is disposed afterwards, and the view is disposed at the end of the test.